When a weather effect runs and no objects are affected, the effect throws instead of playing. When several objects are affected, each one's stage sound is afterwards replaced with the first object's clip. The effect should run silently with no affected objects and leave every object's own sound as it was.

Right now the effect code reads objectsChangedByWeather[0].config.getCurrentStage().sound as the shared clip. An empty list throws at that index. It then sets every object's current-stage sound to null so only the shared clip plays. After the effect it writes that same shared clip back into every stage. With two or more objects whose stages have different sounds, all of them end up with the first object's sound.

I'll guard the shared clip with a Count check and pass null to playAudioClip when the list is empty. I still need to check that playAudioClip accepts a null clip. Before muting, I'll save each object's current sound into a list in the same order as objectsChangedByWeather, then restore by index. Looking each object up with IndexOf is fine for small lists, though duplicate entries would get the first match's sound. This assumes getCurrentStage() returns the same stage at restore time as at capture.

Tests should cover three things. An empty list runs without throwing. Objects with distinct sounds each get their own sound back. A null original sound stays null.